The gamble data code in ZGGambleDataClass is hard to read because its local variable names say nothing about what they hold. The request form is called WF. Two grade strings are called param_1 and param_2. Loop counters jump between j, l and m for no reason, and a lookup key is named key2. Anyone checking how grades and characters are matched, or how the weighted random pick works, has to decode these names first. Rename the locals so each one describes its content. Server requests, grade grouping and random selection must behave exactly as they do today.

This class loads gamble data from the server and draws weighted random results from it. The loading method and FeedBackCoin each build a WWWForm called WF. FeedBackCoin adds a "type" field to it. Both then post it to a URL built by ZGWWW.GAME_SERVER and yield on the WWW request.

The parsing loop walks each grade entry and each character entry. It reads the "grade" string from both into param_1 and param_2 and compares them. When they match, it groups the character under param_1 in the target dictionary and records param_1 in keyList the first time that grade is seen. The names param_1 and param_2 hide the key point: the first is the grade itself, used as the dictionary key, and the second is the character's grade. I'll call them grade and charGrade so the match condition and the keying read directly.

The selection method rolls a random number below maxRate. It walks gradeList, adding each grade's RATE until the running total exceeds the roll. Then it does the same over that grade's character list and returns the CODE of the chosen character. These loops use the counters j, l and m and a lookup key named key2. That is probably leftover naming rather than a sign of nesting, because none of these loops is nested in the others. Each loop is separate, so I can use i for all three without shadowing. The grade loop's key2 becomes key. The form becomes form in both request methods.

I considered going further, such as renaming the uppercase locals CHAR_DATA, GRADE_DATA, CHAR_INFO and GRADE_INFO, or the fields. I'm leaving those alone. The uppercase names at least describe their contents, and renaming fields could touch other classes. This change should stay limited to locals inside method bodies, where nothing outside the file can depend on them.

The main risk is collisions. Before reusing i in the selection method, I need to check that no other i is still in scope at those loops; as far as I can tell none is, since the earlier loops are closed. Likewise, grade and charGrade must not clash with any other local in the parsing method, including the loop variable j that stays as it is. The out parameter info and the variables maxRate, randomNumber, separator and characterList keep their names. So the accumulate-and-compare logic, with its strict separator > randomNumber test, stays exactly the same. The field name passed to AddField stays "type", and the PHP paths stay the same.

Since behaviour must not change, a test should pin down outcomes rather than names. Parsing a sample response should produce the same dictionary keys, key order and per-grade character lists as before. That includes the case where several characters share a grade, so they must be appended to one entry rather than creating new ones. For selection, a fixed set of rates plus a seeded or stubbed random value should return the same character code as before. The seed should be chosen so a boundary draw falls just below a cumulative rate, to confirm the strict comparison still holds.